The rule tests leave two gameplay rules under-specified. The multi-kill test only checks a barrel explosion that kills two enemies, so nothing confirms that a barrel killing a single enemy earns no bonus. The pain-sound test fires all hits at once and then waits, so it can't tell whether the pain cooldown runs from the last sound played or restarts on every hit. Both rules should be pinned by tests so they can't silently regress.

Right now MultiKillBonusIsOnlyForMoreThanOneEnemy restarts the game and detonates the barrel at x = -1.2, expecting 2 kills and a score of 600. It never covers a barrel that kills only one enemy, and that is exactly the case the test's name is about. I want a second detonation at x = -3.4, which should probably catch only one enemy, asserting 1 kill and 100 points, the same as a plain single kill. Since I'd then have the restart, find, position and Detonate sequence twice, I'll move it into a small static helper that takes the x position. Each call restarts with Game.Start(5), so every scenario starts clean, and the existing 2-kill, 600-point assertion is unchanged.

For the pain sound, three PlayerDamage(30) calls happen with no time between them, then Game.Seconds(1.1f) passes before the fourth hit. That can't tell a cooldown counted from the first sound apart from one that restarts on every hit. I'll put 0.4 seconds between each hit and still expect a single "sound pain", then advance only 0.3 seconds before the fourth hit and expect the sound. That fourth hit comes 0.3 seconds after the last hit but 1.1 seconds after the first sound. So the test requires the cooldown to run from the sound that played, not from each hit. Hit points still end at 10 before the fourth hit and 0 after it, with playerDied true.